When the discount (ColDisc) cell in the sale invoice grid is cleared to an empty value and the user presses Enter to move on, the form throws a conversion error. An empty discount should count as no discount, so that entry carries on without a crash.

In the key handling that decides where focus goes after the ColDisc cell, the condition checks the row index and current cell, then calls Convert.ToDouble on the cell value and compares it with zero. Convert.ToDouble turns a null into zero, but an empty string throws a FormatException. After the user clears the cell, the value is probably an empty string. The fix is to short-circuit the condition: the value must be non-null and its ToString() non-empty before the conversion runs. If either check fails, the code takes the zero-discount branch, which moves one column.

I prefer this over try/catch or TryParse because the same null-and-empty guard is being added wherever ColDisc and ColSDisc are read across the other forms. Keeping one pattern makes them behave alike. Text that is non-empty but not a number still throws, and I leave that alone here. A test should cover a null value, an empty string, "0" and a positive value while the current cell is ColDisc. The positive case should land on ColSDisc when that column is visible and on Amount when it is hidden.